Editing a guild finance record does not save a changed title. The title a user enters when editing is silently thrown away and the old one stays, while the content and audit flag update as expected. A renamed finance entry should keep its new title.

The UpdateGameFinance implementation in SD_Game_Finance builds an update statement that sets Gid, Sid, Uid, FinanContent and IsAuditing for the given FinanceId, but it never touches LTitle. Whatever title the caller puts on the M_Game_Finance model is ignored, and the stored row keeps the title it had when it was added. I'll add LTitle=@LTitle to the SET clause. The SqlParameter array also has to carry an @LTitle value taken from finance.LTitle, and I still need to check how that array is built so the new parameter lines up with the others.

In the existing round-trip test, after the content is changed to "支出 120 金" plus the tag, I'll also rename the title from "三月账目" to "四月账目". Then I'll assert that the reloaded record comes back with the new title. The test already checks FinanContent and IsAuditing after UpdaeGameFIsAudtitng runs. Adding the title check confirms that the title survives the update and is not reset by the later audit call.